Two web-side packet paths in the tests over a connected pair have no coverage. The first is a delivery read request arriving at the receiving side, which should reach whoever subscribed to its read-request event. The second is a discount-coupon save response arriving back, which should be returned to the party waiting for it. Tests are wanted that pin both round trips, so that a break in routing or parsing shows up instead of passing silently.

This test class already builds a connected pair with Pair(). Its existing tests feed packets into one end through ReceiveAsync and check what gets raised. Nothing covers the WebDelivery read-request route or the discount-coupon waiter. For delivery, I generate a read request with WebDelivery.GenerateReadRequest for one DeliveryReadModel whose Entity is Product. I subscribe to b.Context.WebDelivery.OnReadRequest and then feed each packet's bytes into b. Then I assert that the collected guids equal exactly that single guid. An exact-sequence check also catches a request that fires twice or carries the wrong guid. Because the generator may split its output into several packets, I loop over all of them instead of assuming one.

For the coupon test, I create a DiscountCouponWaiter on a.Context with a guid and a 5000 ms timeout. I do this before any response arrives, so the waiter is registered and cannot miss it. Then I push a WebDiscountCoupon save response carrying that guid, a true status and the text "saved". The waiter type lives in the Hesab waiter namespace, so that using directive has to come in. Awaiting WaitForSaveResponse should return the same guid with SaveResultStatus true. Checking both fields makes sure the response reached the right waiter and was parsed correctly, not just that something came back before the timeout.